The launcher's ammo setup no longer builds against the game client's current definitions. Its target-type checks and the names it uses need to match the rest of the client, so launchers still sort each ammo into surface and sky targeting as before.

While setting up its ammo, KLauncherLOS ORs each ammo's m_eTargetType into turretTargetType. It adds the ammo to m_surfaceTargetAmmoList when the ETargetType.eSurface bit is set, and to m_skyTargetAmmoList when the eSky bit is set. The ETargetType members are now eTargetSurface and eTargetSky, so those two checks have to use the new names. Several other client files are gaining a using GameClient directive for shared client types, and this file probably needs the same. I could add old-name aliases to the enum instead, but two names for one flag invites drift, so I am updating the call sites.

The logic itself does not change. An ammo carrying both bits still lands in both lists, and one with neither bit goes into neither list but still contributes to turretTargetType. Other files that use the old member names need the same update; that still needs a search. A test should give a launcher three ammo entries, one surface, one sky and one carrying both. It should then check each list's contents and the combined turretTargetType.